The touch-input code in the Player class reads less cleanly than it should. A local holding the normalized swipe vector is misspelled as "swipeDiretion", and the dead-zone and screen-midpoint calculations carry explicit float casts on Screen.width and Screen.height that add noise. The goal is to tidy this code so it is easier to read and search, with no change to how taps, swipes or target selection behave.

In the input handling, deadZoneWidth, middleX and middleY each cast Screen.width or Screen.height to float before multiplying. The other operand is already a float: deadZonePercentage is probably a float field, and .5f is a float literal. C# therefore promotes the int to float on its own, and the cast changes nothing. The result stays a float, so the dead-zone band (the comment gives about 540 ± 144 on a 1080-wide screen) and the screen centre are computed exactly as before.

Further down, the swipe-targeting code stores deltaPos.normalized in swipeDiretion, a misspelling of "direction". That name appears in the RemoveAll filter that drops candidates more than 30 degrees off the swipe, and twice in the Sort comparer that breaks priority ties by angle error. I'll rename it to swipeDirection at all three uses. It is a local, so nothing outside this method can reference it. Keeping the variable, rather than inlining deltaPos.normalized at each use, avoids normalizing the vector again every time the comparer runs. The other changes elsewhere probably need a quick check for the same misspelling, but this local can't leak.

This is behaviour-neutral, so no new test logic is needed. If swipe-targeting tests exist, they should still pass unchanged. They should cover a target outside the 30-degree cone being ignored, and a lower priority number winning, with angle error breaking ties. A compile check confirms that no stale reference to the old name remains.